Getting out of the hover crane has a 2-second exit lockout that never takes effect. The time it measures from is never set, so it stays at 0. Once the player boards, the crane should block exiting for about 2 seconds, and the land vehicle and hovercraft should behave the same way. Without this, one press can board and then immediately exit.

In HoverCraneScript, when "Vehicle" is pressed, exiting is allowed only if Mathf.Abs(Time.time - timeVar) > 2. But timeVar is private and nothing in this class assigns it, so it stays 0 and the check almost always passes. enabledVehicle is also private, so code outside the class cannot switch the craft on. The player's script does the boarding, so it is the natural place to record when boarding happened. To let it do that, I am making enabledVehicle and timeVar public. The alternative is a boarding method on each vehicle, but three vehicle classes (HoverCraneScript, HovercraftControls, LandVehicleScript) use the same field pattern, so exposing the same two fields on all three keeps it uniform.

The player script still needs a look: it should set timeVar = Time.time and enabledVehicle when boarding. Making these fields public also shows them in the Inspector, where they could be edited by mistake. A test should check that exiting is refused within 2 seconds of boarding and allowed after that, provided the 10-unit clearance check also passes.